On the projects page, typing in the search box or toggling the Show disabled and Show empty boxes should refresh the project list as the user goes. Ticking a group in the group tree should filter the projects too. Neither seems to reach the list reliably today. When the user types quickly, only the last value should count, and an older search must never overwrite a newer one. When saved preferences restore group ticks on load, they should not start a burst of reloads, and no filtering should run before the page has finished loading.

Today the view model watches each GroupViewModel through its plain PropertyChanged event. It hooks the group collection, and items added to it later, in the helpers that subscribe to CollectionChanged and walk the list. The handler switches on the property name. The tick a user makes in the tree lives on the group's UX state (UX.IsChecked), so the ordinary PropertyChanged on the group is probably the wrong signal for it. The Filter, ShowDisabled and ShowEmpty properties come from observable-property generation, but none of their change hooks do anything in this class, so editing them alone does not reload the list.

I want to react at the source. I will implement the generated partial methods OnFilterChanged, OnShowDisabledChanged and OnShowEmptyChanged, and send all three into a single FilterChanged routine. That routine returns early until the page has loaded. Otherwise it cancels the previous CancellationTokenSource, creates a new one, and starts FilterProjectsAsync with the current Filter and that source as fire-and-forget. Cancelling and replacing the source means a burst of keystrokes leaves only the last request alive. This fits better than a timer debounce because the async filtering path already takes the token source. The _loaded guard keeps the initial property assignments during load from firing filters. I still need to check that _loaded and _cancelFilter are declared, that _loaded is set at the right moment, and that FilterProjectsAsync actually stops on cancellation.

For the groups, I will subscribe to UXPropertyChanged instead of PropertyChanged wherever a group is hooked or unhooked: the whole-collection hook, the unhook, and the CollectionChanged add and remove paths. That way the handler fires on ticks in the tree. SetUserGroupCheckedAsync sets ticks itself while the preferences are being applied. To keep those from starting work, the handler returns when UserPreferences.ProjectPreferences.UXChangesTriggerEvents is false. I compare with false on purpose, so missing preferences (null) still let the user's ticks through. I will also implement OnGroupViewModelsChanged to call HookGroupViewModelsEvents, so a newly assigned collection gets hooked. Unhooking the previous collection probably needs a changing hook or a check of the existing callers, so the old instances do not keep firing.

Elsewhere, the group view model has to raise UXPropertyChanged when its UX state changes. The preference-driven ticking has to set UXChangesTriggerEvents off around its work and back on afterwards. Those pieces probably live in other files and need a look.

Tests should cover several cases. Setting Filter before load does nothing. After load, two quick Filter changes cancel the first run and only the second result lands. Toggling ShowDisabled or ShowEmpty triggers a filter. A user tick raised through UXPropertyChanged reaches the handler. A tick made while UXChangesTriggerEvents is false starts nothing. Groups added to the collection after load, or a replaced GroupViewModels collection, still respond to ticks.